In PlayerAudio's Update, the footstep interval is held in a local variable named `temp`. The name says nothing about what the value is, so the running and walking branches are harder to follow. Give the variable a clear name without changing footstep timing or volume.

Update picks an interval. It is footstepSpacing scaled by 0.7 when isRunning is true and footstepSpacing otherwise. In the same branches it sets WalkAS.volume to volume times 1.5 or to plain volume. Later it compares footstepCycleTimer against that interval with >= before resetting the timer. The local holding the interval is called `temp`. At the comparison you have to scroll back to learn it means the footstep spacing. I'm renaming it to `spacing` so the check reads as "timer has reached the spacing".

This is a pure rename of a method-local variable. Nothing outside Update can refer to it, so no other file needs to change. I'm not touching the branch logic, the 0.7 and 1.5 factors, or the >= comparison, so behaviour stays identical. I'll keep the existing comment about the 0.35 s default. No new test is needed. Any existing check on footstep timing should pass unchanged.